There is no test showing that settings survive a save followed by a read. A file filter or a ChyTV.Net password containing "&" or "<" could leave the program settings file unreadable, losing those values and the rest of the file, and nothing would catch it. Unit settings have the same gap: an SD155's font space width and an HD250's video clip buffer size and field priority could be written to the unit and then fail to come back. I want tests proving each of these values is read back exactly as it was saved.

Program settings are written by `EvreBexSettings.SaveChyTVTools_Settings` to the file at `Utilities.Get_ChyTVTools_FilePath(0)`, and `GetBridarixTVTools_Setting` reads a single key back from it. The file is probably XML-like, so "&" and "<" are the characters that would break it if the save wrote them raw. If that happened, the read would fail on more than the one bad value. So the test should set `FileFilter` to "*.ctv&*.ply" and `ChyTVNet_Password` to "a<b&c", save, and read back "fileFilter" and "chytvNetPW" unchanged. It should also read "Port" and compare it with `m_Unit.Port`, to show that the rest of the file still parses. I'm checking the file through the real reader rather than its raw text, because escaping inside the file is an implementation detail and reading the values back is what users rely on.

That test writes to the real settings path, so it must not leave anything behind. I'll take the file's bytes beforehand if it exists. In a finally block I'll write those bytes back, or delete the file if there was none, so other tests and later runs see the state they started with.

For unit settings I'll go through the fake unit behind `m_Unit`, which records what it receives in `Received` and probably keeps what it is sent so that later reads return it. For the SD155 I'll save `FontSpaceWidthAdjust` as "30" with `SaveOtherSettingsToQuaveZa` and assert the command `SI\SWA\30` went out. SWA is the key every model's unit stores font space width under, and a model-specific key here would save fine but never come back. Then a fresh `QuaveZa_SD155_Settings` reads it with `GetOtherSettingsFromQuaveZa` and must get "30". Using a fresh instance matters, because reading back into the same object would pass even if nothing round-tripped.

For the HD250 I'll set `VideoClipBufferSize` to 50 and `FieldPriority` to 1 and call `SaveVideoSettingsToQuaveZa` with `Utilities.HD250` and index 0. A new instance then reads the values with `GetVideoSettingsFromQuaveZa` and both must match. Choosing values that are probably not the defaults keeps the test from passing on an empty read.